The roll transition's output frame is sized by the first image of the first call and then reused. If later calls pass a first image of a different size, the result keeps the old dimensions. A second image shorter than the frame also throws after the first image is already locked, which leaves that image stuck. Each frame should match its first image's size, and a rejected second image should leave both inputs untouched.

Right now `bmpDraw` and `grDraw` are created only when `bmpDraw` is null, so every later call draws into a bitmap of the first call's size. I'll recreate them whenever `bmpDraw.Size` differs from `bmp1st.Size`. I'm not adding a separate resize path because the existing creation branch already does the right work. The old Graphics probably ought to be disposed when it is replaced, and I need to check that.

The locking order is the other problem. `bmp1st` is locked first. If `bmp2nd` is too short for the rectangle, `LockBits` throws outside the try block, and `B1` is never unlocked. If I lock `B2` before `B1`, the exception comes before any image is locked. The sibling roll class needs the same two fixes. A test should check three things: a short second image throws `ArgumentException` and the first image can still be reused, a differently sized first image gets a frame of its own size with the right colours in each band, and going back to the original size also works.